The patroller's read search ignores the query's plate, state and camera side. It returns every read of this patroller within the time range instead. Users need read and hit queries to find the session's reads that match the plate, state and the chosen camera sides, with any side when none is given.

Today SearchReads passes only the query's time range to DatabaseProvider.SearchVehicles, scoped by ApplicationGuid. It passes false and null for the other arguments. Both the read query and the hit query go through it, so a user who enters a plate or state gets every read in the window, and the camera side is never used. ReadsManager already offers MatchVehicleByPartialPlate over the session's reads, taking a plate, a state and one orientation name. I'll use that rather than widen the database call, because its partial plate matching is what users expect from the workspace.

Since MatchVehicleByPartialPlate takes a single orientation, I map each of the query's CameraOrientations to its enum name with Enum.GetName. I call the matcher once per name and merge the results with Distinct. When CameraOrientations is null, I make a single call with a null orientation, which I expect to mean any side. That expectation needs a check inside the matcher. The time range is no longer applied, so the doc comments on BeginReadQuery and BeginHitQuery have to change to match. Tests should cover several orientations with no duplicate Guids, null orientations matching every side, and a partial plate match.